The SoltaRel extension code still references the shared libraries under the old NetPower root namespace, in using directives, fully qualified enum cases in the ConvertType switch, and direct calls into the config classes. Those libraries now live under TorlaVex (TorlaVex.Tool, TorlaVex.Tool.Enums, TorlaVex.Tool.Utils, TorlaVex.Config, TorlaVex.AccountPay and so on). The extension should build against them. Behaviour must not change: each conversion type should still map to the same output extension, and settings should still be read and written the same way.

This model file imports NetPower.Tool, NetPower.Tool.Enums, NetPower.Tool.Utils and NetPower.Config. Its switch over ConvertType spells out each case in full, for example NetPower.Tool.Enums.ConvertType.Caj2Pdf mapping to "pdf". The mappings are Caj2Pdf to "pdf", Caj2Ppt and Pdf2Ppt to "ppt", Caj2Word and Pdf2Word to "doc", Caj2Excel and Pdf2Excel to "xls", and Caj2Img and Pdf2Img to "png". Other conversions fall to default and give an empty string. Once those types exist only under the TorlaVex root, none of these references resolve.

The fix is a straight namespace rename. I keep the fully qualified case labels and prefix them with TorlaVex rather than shortening them to plain ConvertType. The property itself is named ConvertType, so the full qualification probably exists to keep the enum type apart from the property, and I would rather not change how the names resolve during a rename. The other files need the same treatment. That includes the view code-behind, which calls NetPower.Config.SettingConfig and NetPower.Config.AccountConfig and compares against Netpower.Models.App.PublishPlatform in its different casing. That becomes TorlaVex.Models.App.PublishPlatform. A few files also import namespaces that have no TorlaVex counterpart in this change, such as NetPower.Common.Enums, NetPower.Tool.Common, NetPower.Tool.OperationResult and NetPower.Tool.Utils.Helper. I drop those imports instead of renaming them, but each file still needs a check that nothing in it used those namespaces.

No switch arm or mapped string changes, so a test should pin down that every listed ConvertType still yields the same extension and that unlisted ones still yield an empty string. Beyond that, the real check is that the solution compiles and that no NetPower or Netpower references remain anywhere, including in XAML.